When a report template fails validation, the header editor passes the out value from GetCellsMatrix to the InvalidTemplate handler under a name that claims it is just the faulty area's name. It is really the error text to show the user. The code should say so, so that maintainers read it correctly.

After creating m_report_object, the loop walks ReportObject.ReportItemNames and calls GetCellsMatrix for each item. On the first failure it raises InvalidTemplate with the out string and stops the loop. That string is stored in a local called faulty_area_name. What GetCellsMatrix actually writes into it is probably a full error message, since InvalidTemplate seems to treat it as displayable text. The current name makes a reader expect a bare area name. It could tempt someone to wrap it in further wording or to treat it as an identifier.

This is a pure rename of the local to error_text, in its declaration, in the out argument and in the InvalidTemplate call. Control flow stays exactly the same: same null check, same break on the first failure. I'm not renaming GetCellsMatrix's parameter here, though it's worth checking whether that side carries a misleading name too. No test change is needed beyond confirming it still compiles and that the InvalidTemplate message is unchanged.